On Mono, searching a second time on this form's detail grid fails. The grid's columns are rebuilt on every search, and Mono cannot add a column next to the blank new-row line. The grid should survive repeated searches. Users should never be offered a row to add, since the grid takes no added rows.

DetailGridView is set up in the designer with AllCells column autosizing, docked to fill, with a data source that the search fills. It keeps the default AllowUserToAddRows. So the grid always shows a trailing new-row line. Each search rebuilds the columns, and Mono refuses to add a column while that line is there, so the form breaks on Mono. The line is also pointless here, because nothing handles rows a user types in. Turning AllowUserToAddRows off in the designer settles both at once. The alternative would be to toggle the flag around every column rebuild in the search code, which is fragile. I will add a short comment saying why, so nobody puts the default back.

One side effect helps the code that loops over grid.Rows, such as an apply-all or delete step. Without the flag, that loop would also meet the new-row line with empty cells. It probably skips IsNewRow today; that still needs a look. A test should open the form on Mono, search for a standard, and search again without error. It should then tick Choice on specific sId rows, apply a house, clear one, and check the stored HouseId values.